The digital wallet integration (Fixpay) misreads successful responses. When a call returns HTTP 200, the code treats the body as an error whenever the text "error" appears anywhere in it. That includes ordinary data such as a description or name containing the word. Valid results then get reported as failures, with an empty or wrong message. All four calls that use this check have the problem. A 200 response should be treated as an error only when the body really carries an error field at the top level with a value. Everything else should be handled as a normal result.

Right now, in each of the four request methods, a 200 response is checked with `response.Content.Contains("error")`. If that matches, the body is deserialized into `FixpayErroViewModel` and `s.error` goes into `resultado.Message`. Matching the substring ignores the JSON structure. Any field name or value with "error" in it triggers the error path: a key like "errorCount", a message string, a customer name. The existing comment even admits this. In those cases a good payload gets deserialized as an error, and `Message` ends up null or misleading.

I'll add one private static helper that parses the body with `JToken.Parse`. It returns true only when the root is a `JObject` with an "error" property whose token type is not `JTokenType.Null`. All four call sites will use this helper, so the rule lives in one place instead of four copies. I considered tightening the substring to `"\"error\""`, but a nested object or a string value could still contain that text, so I'm parsing instead. I'm not deserializing straight into `FixpayErroViewModel` to test `error`, because that would tie the check to the view model's shape. Root arrays or primitives come out as non-objects and return false. Empty or null content returns false before any parsing. One point to note: a non-JSON body will now make `JToken.Parse` throw instead of quietly going down the success path. These calls probably sit inside try/catch blocks that fill `resultado` on exceptions, but I still need to confirm that for each method. The comment on the first call site also needs rewording to match the new behaviour.

Tests should cover these cases. A 200 body with a top-level non-null "error" sets `Message` from it. A body that has "error" only inside a nested object or a string value takes the success path. `"error": null` counts as success. An empty body and an array body both return false.